Cancelling a session's requests from the UI does not reliably stop that session's pending reads. Priority ordering and per-session cancellation need to happen in the business object's queue, where requests actually wait for the device channel. Today they are tested only in the generic client-device layer. The wanted behaviour is observable end to end. While the channel is busy, a higher-priority request goes ahead of normal ones. Cancelling a session drops its queued reads, and each dropped read completes with a Bad status. That session's writes and other sessions' requests still reach the device.

The client-device tests currently drive the priority queue and cancellation through a TestDevice. That device holds its reads behind a Gate event and records each finished item in a Done list. The queue test holds one running read, queues a Low and a Normal read for session "A", a High read for "B" and a write for "A", then calls CancelRequests("A"). It asserts three things: the order "running", "highB", "writeA"; that the cancelled reads are already complete; and that their callbacks never ran. That pins queueing and cancellation to the generic ClientDevice layer. For the DTM, though, the point of cancellation is to stop commands going over the channel, and those commands wait in the business object.

So I am moving the guarantee to where the waiting happens. Requests from the UI device should queue in the business object, and CancelRequests on the UI device should drop that session's reads there. Once this ClientDevice-level test is gone, TestDevice no longer needs Gate, Entered or Done, its Read goes back to a plain lookup over Values, and its Write goes back to simply returning Good. TestDevice does need its own CancelRequests, a no-op with the sessionID and ignoreWriteRequests = true signature. That probably means the base no longer supplies a queue-backed implementation that every device inherits. I still need to check how the base declares that member and which other devices must now override it.

The replacement test belongs with the frame-based tests. It uses a real frame online over a held channel. One read from session S0 occupies the channel. Then S1 queues five reads of Long_Tag and one write, and S2 queues a High read of module_range. The test sleeps a second, because each request reaches the business object on its own thread. Then it cancels S1 and releases the channel. The commands sent must be exactly 130, 132, 129: the running units read, the High device-info read ahead of the Normal write, and the write. No Long_Tag read may be sent. Unlike the old test, dropped reads do call back. All five must report a Bad response status and a Bad status for Long_Tag, so the UI sees a completion and does not hang. To reach this, CreateUIDevice becomes internal.

The edge cases are the same ones the old test covered, now at the new layer. The request already running is not interrupted. Writes survive because ignoreWriteRequests defaults to true. Other sessions are untouched, and priority still wins over arrival order. The fixed sleep is the weak spot: if a request has not reached the queue by the time of the cancel, it simply runs. That would show up as an extra 130-family command, not as a silent pass.

Elsewhere, the UI device test that checked strings crossing to a FakeDtm on read and write goes away. So does its CreateDevice helper, with its setup inlined into the remaining cache test, and unused usings are dropped. The business-logic tests switch to the UI device online on the frame. I need to confirm that no other test still depends on the removed TestDevice members.